A local variable in the loop that builds the employee list from the first result table is misspelled "empolyeeData". The code works, but the typo makes the code harder to read and search. It should be spelled "employeeData" everywhere it is used, with no change in behavior.

The loop walks each row of outputDataSet.Tables[0]. For each row it builds an EmployeeMain from fields such as EmployeeCode, EmployeeName and TotalCount, stores it in a local named empolyeeData, and adds it to the employee list. The only problem is the transposed letters in that local name. Since the variable lives only inside the loop body, renaming it touches just its declaration and the single employee.Add call. The object initializer, the field reads and the Field<T> types stay exactly the same, so the output is identical.

I am doing a plain rename rather than restructuring the loop, for example into a LINQ projection. Restructuring would widen the change beyond fixing the spelling. The same misspelling probably appears in sibling files built from the same pattern, so those need a look too. Nothing here calls for a new test; the existing build and any tests covering this method should pass unchanged.